After paying for ten pray draws in the activity pray window, the window meant to show the ten prizes never comes up. The player has no way to see what they won. The ten-draw result should open, list all ten prizes, and close again from its OK button.

The constant UI_ActivityPray is currently 806, which its comment ties to UIInfo.ActivityPrayPanel. The ten-draw response handler probably fires this id. That opens or refreshes the pray panel, not the result window, so ActivityPrayShowPanel never appears. UIInfo.ActivityPrayShowPanel is also set to 3005, a placeholder-style number. The handler's ShowUI(807) in ActivityPrayUILogic.UpdateTenByMessage points to 807 as its real id. I'll set UI_ActivityPray to 807 and UIInfo.ActivityPrayShowPanel to 807 so the two agree. The alternative, keeping 806 and changing the handler, doesn't fit, because 806 is the main pray window.

Other code that uses UI_ActivityPray expecting the main panel still needs a check. The test should pay for ten draws (Action 2) and confirm the MessageBox appears unless IsOption is set. It should then check that ActivityPrayShowPanel opens with ten Grid children, the Money and TenBtn labels are right, and OK closes the show panel.